The binding classes for the calvolor Android library declare every Java constant with a redundant cast of the literal to its own type: ints as (int) 7, strings as (string) "release", bools as (bool) false. It is noise in files people read and review, and analyzers flag each one as an unnecessary cast. The constants in the serial-settings class (data bits, flow control, parity, stop bits) and in BuildConfig should read as plain literals. Every constant's name, type, value and Register attribute must stay exactly as it is.

Today each public const in the serial-settings class is written as a literal wrapped in a cast to the field's own declared type. DataBits7 is (int) 7, ParitySpace is (int) 4, StopBits2 is (int) 2, and so on. BuildConfig does the same for strings and a bool: BuildType is (string) "release", Debug is (bool) false, VersionCode is (int) 1. In C# an integer literal is already int, a string literal is already string, and false is already bool. So every one of these casts is an identity conversion, and the compiler folds it away.

These look like the output of a binding pattern that casts every constant to its declared type, whether or not a conversion is needed. For types like long or float the cast might matter, but every field here is int, string or bool, and the literals already match. Dropping the casts is a pure readability and lint cleanup.

One alternative is to leave the code alone and suppress the "unnecessary cast" diagnostic. That hides the noise without removing it, and it would also hide real redundant casts elsewhere. Another is to change how the constants are produced. That is broader than needed, and whatever produces them probably needs a separate look so the casts do not come back. I'll edit the declarations directly and keep everything else on each field byte-for-byte: the doc comments, the RegisterAttribute or Register names such as "STOP_BITS1_5" and "VERSION_CODE", and the field names and types. I'll also do BuildConfig in the same pass so both files follow one style.

The edge case to watch is any place where removing a cast would change the inferred type or value. For a const with an explicit declared type and a literal of that same type, that cannot happen. The duplicated values are unaffected too: ParityNone, FlowControlOff and StopBits1 are all 0, and ParityOdd, FlowControlOn and StopBits15 are all 1. They stay independent constants with the same values.

For tests, a reflection check should confirm that each constant keeps its name, type and value: DataBits7 is 7, DataBits8 is 8, ParitySpace is 4, BuildType is "release", Debug is false, VersionName is "1.0". It should also confirm that the Register attribute names are unchanged, since the Java bridge matches fields by those names.